Some protocol messages do not survive a send-and-parse round trip. A ConfigCommandMessage built with a product ID and memory map size, or a TestCommandResponseMessage built with a version, loses those bytes. A RequestLastEvent frame comes back from the parser as nothing at all. Messages built with values should arrive carrying those same values.

Right now the value constructors of ConfigCommandMessage and TestCommandResponseMessage append their extra bytes straight to ApplicationData, after the payload the mode setter builds. Any rebuild regenerates ApplicationData from Data. That includes ToArray and setting Mode, Length or Data, so the bytes are dropped before they go out. I will put them into Data instead and set Length to Data.Count, so each rebuild carries them along. Version reads from Data, so the response's version should also come back. Separately, the parser's type switch has no case for MessageType.RequestLastEvent. It falls to the default case and returns null even though the class exists, so I am adding that case.

The test should feed each message through PrepareToSend and then back into Feed. For the config message, it should check that Data is exactly the product ID bytes followed by the four size bytes. For the response, it should check Version. For the last one, it should check that a RequestLastEvent instance comes out.